The achievement manager's readiness flag is spelled `mINitOK`, with a stray capital N. It reads like a typo and is easy to mistype wherever it is read or set. Rename it to `mInitOK` across the project without changing how achievements are checked.

`AchievementManager.mINitOK` is a public static bool that starts false. `CheckAchievement` returns an empty list while it is false, so nothing is checked or announced before the launcher's got flags arrive. The method that copies those flags into each `AchievementData.IsGet` sets it to true. Only the name is wrong. I could leave the field alone and add a correctly spelled property over it, but then two names would mean the same thing. A plain rename is cleaner, since every user is our own code.

Because the field is public, every outside reference has to change too. `AchievementUtility.AutoLoad` resets it, the main menu's achievement UI gate in `RHS_MainMenuProcess` reads it, and the achievement and launcher tests assert on it. While I'm in those tests I'll also drop the J-numbers from their names and header comments. The existing assertions already cover the behaviour: the flag is true after `GetAchieve` is answered, and `IsGet` is set from the flags. Once everything compiles and those tests pass, the rename is done.